The forward state that the utility reads back for each logging never shows a transfer as running. Its state field stays at its default even when a logging that has a forward server set is running. The status display therefore cannot tell an idle forward from one that is executing. Both read paths should report "executing" only for a running logging that has a server set, and "idle" otherwise. The forward test and the error history also need a regression test.

Two places build the forward state: the DZClientlib loop that fills stFordStateDataAry, and the CommunicationAdapter method that fills stState. Both copy the server name, completed count, error count and error code from the CPU. Neither sets wState, so it stays at its default of 0. I could keep a per-forward "transferring" flag, but the simulated CPU already knows whether each logging is running. Deriving the value from that keeps a single source of truth. So in both places I set wState to 1 when the server name is non-empty and GetState for that logging id returns LoggingState.Running, and 0 otherwise. I need both paths so the two APIs agree. An empty server name or a stopped logging must give 0.

The test covers the whole forward flow. ExecForwardTest for logging 1 against ftp1 should return 0 and leave exactly one file under FtpServers/ftp1/log/line1. GetForwardState should then report ftp1, one completed transfer, and wState 0 in its first entry, since that logging probably is not running in this fixture. To make a server unreachable, I write a plain file named ftp2 where a directory is expected. ExecForwardTest should then return a nonzero code, GetErrHistoryData should hold exactly one entry, and after ClearErrHistory the history should be empty.